When the whole board is dragged, tiles wrap to the other side after the drag passes a fixed one-unit distance, no matter how large the grid cells are. If the spot size is not 1, wrapping happens too early or too late, and tiles drift out of alignment with the grid. The wrap should happen once the drag covers one full cell.

In the whole-board drag handling, I compare the X and Y offset of wholeBoardSlideGroup from startWholeBoardDragPos against a hard-coded 1. Once the absolute offset on an axis goes past it, the loops over dimensionSize shift the grid entries by one and teleport the element that wraps. The origin is then reset to the current position along that axis. The comment above this says the next shift needs "another full unit". That only holds when a cell is exactly one world unit wide. Since cell size is spotSize, the threshold should be spotSize on both axes, so one shift matches one cell of drag. The teleport distance for wrapped elements probably has to scale with spotSize too. I need to check those lines before relying on this fix alone.

The strict greater-than comparison stays. An offset of exactly one cell does not shift, which matches the current behaviour. A test should use a spotSize other than 1 and check two things. Dragging just under one spotSize shifts nothing, and dragging just over it shifts exactly one row or column, in the right direction, on each axis.